The database settings repository still builds its installation and application data sources with the old `DatabaseProvider.Sql` value. The provider enum now names SQL Server as `SqlServer`, and the repository must use that name so the build works and both data sources keep reporting SQL Server as their provider.

`DatabaseSettingsRepository` creates two data source objects from `databaseSettings`. One uses the installation password and the other the application password. Both take `Name` and `Schema` from the settings as `Name` and `TableOwner`, and both set `DatabaseProvider = DatabaseProvider.Sql`. The provider value is probably being renamed to `SqlServer` elsewhere in this same work. The new TSS settings action writes "SqlServer" as the DBTYP and SERVER values, which fits that naming. Once `Sql` is gone, these two assignments will no longer compile.

The fix is simply to point both assignments at `DatabaseProvider.SqlServer`. I don't want to keep an alias for `Sql`, because two names for one provider would invite drift. I still need to look for other places that use `DatabaseProvider.Sql`, or anything that stores or parses the provider by its name, because persisted values may hold the old text. A test should check that both the installation and the application data sources report `DatabaseProvider.SqlServer`.